The chart trading tools that compute SL/TP and trailing-stop distances in ticks all call a price helper through an unreadable global name (global::겅.겝.걼). The same call shows up in the trailing-offset modify path, the SL distance marker, the order and position controls, and the order drag preview. Nobody can tell from the call site that it converts a price difference into a tick count. The helper should be reachable under a descriptive, namespaced name that says what it does. Tick distances, rounding and marker values must stay exactly as they are.

In this file the helper is called in two places. The first is the trailing-stop modify branch. When there is a parent order it uses that order's Price, otherwise the parent position's CurrentPrice. It asks the helper for an offset from the dragged-price difference, then snaps the result with Symbol.RoundPriceToTickSize before assigning TrailOffset. The second is the marker value logic, which falls back in order through the dragged price, the parent order's stop-loss and ValidPrice. In that fallback the helper is called three times. Each call passes the symbol, a reference price, a decimal difference, true and double.NaN.

The callee's behaviour isn't the issue. The problem is that global::겅.겝.걼 hides its purpose at every call site. The other call sites already being renamed show the helper under TradingPlatform.PresentationLayer.Renderers.Scalper.Model.PriceHelper as GetTickCount. In the same sweep, 걤겞 becomes SlTpTradingToolView and the controller types are renamed too. I'll point this file's four calls at that fully qualified name. I'm keeping the global:: style rather than adding a using directive, to match the sibling files and avoid clashes inside the odd 겱 namespace. Refactoring the fallback chain itself is out of scope, because this is a naming change and any behaviour shift would be hard to review.

I keep every argument unchanged. That means the true flag here, where OrderControl and the drag preview pass false, and the explicit double.NaN. One call subtracts the other way: parentDraggedPrice minus stopLoss.Price, where the others subtract the reference from the other price. That sign convention stays. So do the (double) casts, and the snapping of trailOffset through RoundPriceToTickSize. Whether the renamed method is exactly the old one, with the same defaults for the optional parameters that some callers omit, is worth a quick look. The shortened calls in the sibling file depend on those defaults.

Other files referencing the old name have to move in the same change, or the build breaks. Tests should pin down behaviour, not names. One should check the tick count for a fixed symbol tick size, reference price and dragged price on both signs. Another should check the marker fallback when the dragged price is NaN and only the stop-loss or only ValidPrice is set. A third should confirm that TrailOffset is still a tick multiple after a drag.